The free-game and line-win test helpers have drifted out of step with what they do. The summary for the line-win helper says nothing about the `wanted` condition it also waits for. The summary of the free-run record says it holds what the recorder checked on each free spin, but it actually holds the count of free spins played. The free-game helper returns its run record, which callers probably never use, and it re-links the recorder to the run on every spin. The slot list is one very long line. I want these helpers accurate and easy to read, with no change in what the tests check.

Today `PlayFreeGames` sets the slot to one line and creates a `Recorder` component and a `FreeRun`. It then spins up to 600 times until `GameState.FreeGame.ScatterScore` becomes non-zero. On every pass of that loop it sets `recorder.Run = run` again before resetting `run.Won` and spinning. The run object never changes, so the repeated assignment does nothing beyond the first time, and it makes the reader wonder whether the recorder could be pointed at a different run partway through. I will create the run before the recorder and link them once, right after setting `OnFreeSpin`. The recorder then has its run before the first spin, just as it does now.

The method ends with `return run`. All of its checks, such as the count of free spins against `run.FreeSpins`, the big-win text against the formatted `run.Won`, and the balance against `TempUserBalance`, already happen inside it. I believe no caller reads the returned value, so I will make the method void and drop the return. I could keep the return in case a future test wants the run. But an unused result suggests the caller is supposed to check something more, and that is misleading. If any caller does use the value, the compiler will point to it, and I will need to look there before finishing.

The comments need fixing to match the code. `WinALineAndSeeIt` takes an optional `Func<bool> wanted` and keeps spinning until that also holds, so its summary should say so. The `FreeRun` summary should describe what the record holds: the free spins played, not recorder checks. Both changes are wording only.

I will break the `Slots` array onto several lines and keep the same nine names in the same order. The tests that loop over all the slots will then run exactly as before. None of this changes behaviour. The free-game tests should pass unchanged, and that is the check to run. Their scatter search, free-spin counting and big-win assertions are the parts most affected by linking the recorder only once.